The settings menu has fallen out of step with the route video quality list and the rider label visibility options it uses, so it no longer matches their current shape. It should build again and keep behaving as before: the same video quality choices, and a two-state rider labels toggle.

Initialize fills videoQualities by calling RouteVideoSetData.StreamingQualities with no arguments. UpdateShowRiderLabels maps the toggle to RiderLabelsVisibility.ShowAlways or RiderLabelsVisibility.NotShow. Both now probably disagree with their definitions: StreamingQualities seems to take a bool, and the visibility enum seems to use Show and Hide for the two states this toggle cares about. I need to check what the bool means before choosing a value. My guess is that false gives the list this menu used to get. Auto quality is handled on its own path through CanShowVideoAutoQuality and GetVideoQualityItems, so I do not want the list to change under it.

For the labels I keep the comment's rule. The toggle writes only two states and replaces any other level when it saves. I will use Show and Hide instead of building a mapping from the old names. I should also check whether the code that reads this setting into the toggle still treats Show as "on". A test should check that enabling saves Show and disabling saves Hide. It should also check that the quality items match the expected list, both with and without the auto entry.